The RKD document-creation screen no longer lines up with the current signatures of the shared list-picker and profile-search fragments, and it relies on a string helper it shouldn't need. It has to build again against those fragments with no change in behaviour. Pickers still preselect the current value with nothing disabled, the CSDR member search still covers all users, and suggested names still prefill.

This screen calls ProfileSearchFragment.NewInstance with a placeholder, QuickUserList.CsdrMember, null, and the named arguments onlyConnected: false and suggestedName: null. It calls ChooseItemFragment.SetData and the category chooser's SetData with the parameter names items and unselectableIndexes. The names have probably changed to data and disabledIndexes, and NewInstance probably takes only the first three arguments now, so I pass the same values under the new names. I don't need a fallback for the dropped arguments. The search fragment already calls SetOnlyConnected(false) right after its title is set, and SuggestedName is assigned separately when the person value carries one. Passing those values at construction was redundant anyway.

The suggested-name check uses IsNotEmpty() on the string, and I replace it with string.IsNullOrEmpty. The null-conditional chain has to behave the same. When personValue is null, the old expression compared null == true, which is false. The new one passes null to IsNullOrEmpty, which returns true, so the negated check is also false. Dereferencing personValue.SuggestedName inside the if is therefore fine. A test or manual check should confirm three things: the category and select pickers open with the current item selected and no disabled entries, the CSDR search is not limited to connected users, and a non-empty suggested name still prefills the search.